The IronSource ad adapter mishandles several things. After a rewarded video, sound and voice are always switched back on, even for players who had turned them off. A video shown without a callback reuses the previous caller's callback, so that callback fires again for a video it never asked for. When a rewarded video fails to show, the game stays muted, stays flagged as showing a video, and the caller never hears about it. Interstitial requests always report success, even when nothing was loaded. Regaining app focus tells the SDK the app is paused. All of these should behave correctly.

Right now ShowVideoAd mutes sound and voice, saves, and sets PluginManager.videoShow. Both RewardedVideoAdClosedEvent and the rewarded event then set IsSoundEnabled and IsVoiceEnabled to true outright. That overrides whatever the player had chosen. I'll record both values in fields just before muting and restore those saved values in both handlers. The other option is to skip muting when sound is already off, but the restore would still need to know what to put back, so saving the values is the simpler fix.

The callback handling is written so that a null result leaves the old showRewardVideoResult in place. The comment even says that callback fires again when the next video opens. That can't be intended: a caller with no interest in the result would trigger someone else's reward handler. I'll assign result unconditionally, so a null clears it. The handler that logs "Init rewarded video error" currently only clears RewardInit. That leaves the game muted with videoShow still true, and the caller waits forever. I'll have it reuse RewardedVideoAdClosedEvent to undo the muting and the flag, then invoke the callback with false if there is one. One thing I still need to check is whether this error event can arrive when no show was started, for example during init. In that case the restore would use whatever the saved fields hold at that moment.

For interstitials, the show method logs and re-requests when nothing is loaded, then calls showInterstitial and returns true no matter what. I'll read isInterstitialReady before calling showInterstitial and return that value. It has to be read first, because showing probably consumes the loaded ad. The focus handler only runs when focusStatus is true, yet it passes focusStatus straight to onApplicationPause. So gaining focus reports a pause. Negating it makes the call mean "not paused".

The tests need some support. The adapter subscribes handlers to IronSourceEvents. If one test's handlers survive into the next, the callbacks fire more than once. The test base class should clear those static listener fields along with its other per-test resets. The existing rewarded-video test should count callback invocations instead of keeping a bool. It should assert the result is true, and confirm the count is still one after a second ShowVideoAd with no callback.

A new test should turn sound off, show a video, and check that sound stays off while voice stays on. Then, with ads disabled through SetNoAds, a show with a callback should yield false, videoShow should be false again, and sound and voice should keep their earlier values. Separately, a ZalderexPlugin test currently asserts that the second IsOldInstall call returns false. That is the cached-path bug, and retval needs to keep the first answer. That test's expectation flips to true.